The save dialog misbehaves in three ways. When both a call list and a response list are present, only the calls are saved, yet the progress bar is sized to the response count. If no folder is entered, or the folder does not exist, both OK and Cancel are already greyed out, so the user can neither retry nor close the window. And when the configured SSH port is blank or not a number, the download connects to port 0 instead of the default 22.

At the start of the save, `progressBar.Maximum` checks `selectedResponce` first and `selectedCallDetails` second. The comment further down says the opposite: a call list, when present, wins and the response list is ignored. So with both lists set, the bar's maximum is the response count while the call count drives the progress. I'm swapping the two branches so the maximum follows the same rule the save uses. In the same method `btnDialogOk` and `btnDialogCancel` are disabled before the checks that `txtAnswer.Text` is non-null, non-empty and an existing directory.

For the buttons, I'm moving the disable inside the `Directory.Exists` branch, right before the save begins. Null text, empty text and a missing folder then leave both buttons usable, so the user can fix the path or close the window. I'd still look at where the buttons are turned back on after a real save, and at whether the progress bar should stay visible when the path check fails. I'm not adding a separate re-enable in those failure branches, because they should never have been disabled.

In both download methods, `port` starts at 22 and is then passed as the `out` argument to `int.TryParse`. `TryParse` sets its output to 0 whenever parsing fails, so the 22 never takes effect and a blank or invalid `curentPorts.Ssh` means port 0. Using the result of `TryParse` and setting 22 only on failure keeps a valid configured port and gives the intended fallback otherwise.

Tests should cover three things. With both lists set, the progress maximum equals the call count. With an empty or missing folder, both buttons stay enabled. With "", "abc" and "2222" as the port, the result is 22, 22 and 2222.